Every host-driven test class in the code enforcement tests has its own copy of the same helpers: a fresh Host, setting a control, running a method, reading a grid, its keys, or a shown value. The copies drift apart, and some tests spell out the grid-key lookup inline. I want one shared set of helpers that every class uses.

StartCaseTests keeps its own private Host field and private Set, Do and Grid helpers. CaseViewerTests, ChangeCaseTests, GroupAndConditionTests, InfoViewerTests, SearchAndPickTests and ShellJobsTests each carry their own versions of the same thing. The sets differ a little: some have Shown, SearchAndPickTests has Keys but no Set or Do, and CaseViewerTests has a Close helper. That drift is why several tests write Grid(id).Rows.Select(r => r.Key).ToArray() by hand instead of calling Keys.

A helper class that every test calls through its host would still leave a field in each class. So I'll use an abstract base class instead, with the Host and the helpers declared protected. xUnit creates a new instance for each test, so each test still gets a fresh host. Close is used only in CaseViewerTests, and a quick look is needed to confirm nothing still calls it. For StartCaseTests the work is only to inherit the base class and drop its private copies, keeping StartNuisanceCase and the test bodies unchanged. No new test is needed, because the existing suite passing unchanged is the check.